The undo/redo code for grids no longer builds. It still uses the old short names for the grid undo operation codes (Delete, Insert, Update). The CPControls undo library now names these members differently, and the other dialogs are moving to the new names too. This file has to compile against the current enum. Undo and redo of a deleted grid row must still restore or remove the row's graphic point exactly as they do today.

Today the undo and redo handlers switch on GridExUndoOpCode using the members Delete, Insert and Update. The Delete branch does real work. On undo it re-adds the row's graphic point to the engine and its layer when the grid has a GraphView. On redo it removes that point again. The Insert and Update branches only break. The enum in CPControls.UndoRedo now names these members OpCodeRowDeleted, OpCodeRowAdded and OpCodeCellModified. The road alignment dialogs already use OpCodeRowAdded and OpCodeRowDeleted in place of their older names, and the survey session code uses OpCodeStationAdded and OpCodeStationDeleted. So the old names here no longer resolve.

The fix is a pure rename in both switch statements. Delete maps to OpCodeRowDeleted, Insert to OpCodeRowAdded, and Update to OpCodeCellModified. The case bodies stay exactly as they are, and I don't want to restructure the switches. The one mapping I need to check is Update to OpCodeCellModified. If it is wrong, a modified cell would go to the default branch, or would fail to compile if the name doesn't exist, so I should confirm the enum really has that member. I should also search the rest of the project for any remaining old names. A test should undo a row deletion in a grid with a graph view and check the graphic point comes back, then redo it and check the point is gone. An undone insert or cell edit should touch no graphics.